The XFA element base class carries a region of duplicate Friend members: Container, OccurrenceIndex and the misspelled OccurenceIndex, plus SetForm/SetOwnerForm, SetParentElement/SetContainer, SetXmlNode, SetOccurenceIndex and GetOwnerForm. Each is only an alias for a field. Readers can't tell which name is canonical, and callers drift between them. Remove the aliases and have callers use the element's primary members.

This class ends with a region titled "Members under the names their callers use". Everything in it reads or writes the fields parent, form, relativeIndex and xmlNode. There are two property names for the occurrence index, one of them misspelled. There are two setters each for the form and for the parent. The region exists only so that call sites written against different names keep compiling. The result is that the field reader, the page area and page set readers, and the form all touch the same state through different spellings. I would rather settle on the primary properties ParentElement, OwnerForm and Node than keep a third set of names alive.

Deleting the region breaks every caller, so I have to rewrite each one. The field factory needs OwnerForm and ParentElement assignment instead of SetForm and SetContainer, and Node instead of SetXmlNode. The area path code needs ParentElement instead of Container. The page area and page set readers need the same treatment. The ordering comment in the field factory still has to hold. Form and parent must be assigned before GetFieldFullPath runs, so I keep those assignments where they are. Anything still calling SetOccurenceIndex or OccurrenceIndex needs a look to find what it should use. A test should build a field inside a container and confirm that its full path and occurrence index come out as they did before.